Backup archives are named after the day, month and year of the run, and the history later reads those digits back in that order. On a machine whose short date puts the month first (en-US), the name carries month and day swapped. Where the date uses dots (de-DE), naming fails outright. Names should always be day, month, year, whatever the culture. Two related gaps should also be covered. The postal-code table must not stay locked after lookups made by several instances. A "periode" setting other than 1, 3 or 6 should consistently give monthly periods.

The backup name is built from `periodArg.Date.ToString("d")`, which is split on '/' or ':'. The digits are then padded into day, month and year fields, followed by hour, minute and second. The existing comment already admits that the order of the first two fields follows the culture. Under en-US the short date is month/day/year, so the name is written month first. OHistorique reads it back as day first and gets the wrong date, or an impossible one. Under de-DE the short date uses dots. Splitting on '/' or ':' then leaves a single element, so indexing `strArray[1]` fails and no name is produced.

I could parse `DateTime.Now` through the culture's own pattern. It is simpler to format the date with an explicit "dd/MM/yyyy" pattern and `CultureInfo.InvariantCulture`. That keeps the existing split and padding unchanged and makes the fields always day, month, year. Hour, minute and second already come from integer properties, so they do not depend on the culture.

The test must pin this down under cultures that would break the old code. I will use en-US for month-first order and de-DE for the dots, switching `CurrentCulture` on the thread and restoring it in a finally block. I call `MajParam` with a typical "finess.annee.periode" string and read the private `sNomSauvIn`. The whole name must match the backslash, the parameter, then `DateTime.Now.ToString("ddMMyyyy")`, six digits and ".in.zip". One edge case remains: a run that crosses midnight between the name and the assertion would fail spuriously. That risk is small enough to accept.

While I am in this test file, CodeGeo deserves a test. The comment above the CodePost2CodeGeo theory says the table is opened read-write. That should read read-only, and the open mode needs to change to match, which I still have to check in CodeGeo. The scenario I care about has one instance look up a code and never release its stream. A second instance then looks up the same code and calls `LibFlux`. After that, opening the table with `FileShare.None` for read-write must succeed. This means the first instance's handle is closed when the second one opens the table. Whether that handle is static or otherwise shared still needs a look.

The period setting also needs coverage. The Periodes run already checks the configured value 1. I will start a second `Install` and rewrite `periode` to 2 in its config, a value outside 1, 3 and 6. The expected fallback is monthly. The third label for 2026 must then be "du 1er janvier au 31 mars (M3)", and selecting index 2 must give number 3 with that same label. This checks that labels and numbers agree, which they probably did not before for such values.

Other tests change alongside. There is a year-switch step expecting the 2024 establishment list with the annex, and a header-line case for an all-invalid invoice. There is a `GetSgnDatim` built without parameters and given them later, and the folder-settings flow now ends on an existing D:\travail. Those files and the production code behind them have to move together with this one.